The external data editor form can't be opened directly on a given linked data item, and it can't be opened with no document at all. It should take the linked data it edits and show its table in the grid. An item that has no table yet should get an empty embedded one, and Cancel should drop it again. With no document, the form should still open on a table of its own.

The form holds mLinkedData and a createdAInternalTable flag, but nothing sets them when the form is built. Callers have to wire the form up from outside, and opening it bare leaves the grid with no source. I want a constructor that takes a LinkedData and runs InitializeComponent. If linkedDataTable is Nothing, it calls makeInternalDataTable and sets createdAInternalTable, so Cancel can drop that table again. Then it binds the table to tmpds and DataGrid1, takes the title from FriendlyName, and calls fixColumnsWidths. I still need to check that the Cancel path really reads createdAInternalTable.

A parameterless constructor should delegate to this one, using LinkedData(1) of a new LinkedDataSet. That keeps the designer and callers with no document working. I'm assuming index 1 always exists in a fresh set, which needs checking. Tests should cover four things: a fresh item gets an embedded table and the flag is set; an item that already has a table keeps it and the flag stays unset; the caption matches FriendlyName; and the bare form opens without error.